When a character gains enough experience to pass the highest level in the build-up table, the level-up calculation in GetNextLvByBuildup has no cap and may never finish or may produce a bogus level. The calculation should stop at the last defined level.

GetNextLvByBuildup adds getExp to the total exp for the current level. It then loops, computing GetTotalExpByLv(tempLv + 1) and stepping up until needTotalExp is below that total. Nothing in the loop checks whether level tempLv + 1 exists in ZZDataContainer.Instance.CharacterBuildUpList. So at the top level the outcome depends on what GetTotalExpByLv returns for a missing level. If that is zero or a default value, the loop probably never exits or keeps climbing past the table. I still need to check that function.

The simplest guard is an early break at the top of each iteration when no entry in CharacterBuildUpList has a Level greater than tempLv. Then the loop settles on the last defined level. I would rather do this than clamp inside GetTotalExpByLv, because other callers may rely on its current behaviour.

I also need to check how currentExp is set when the loop breaks this way. At the cap it should hold the leftover above that level, worked out the same way as for a normal stop. The comment above the method should describe the cap instead of the old caveat.

Tests should cover:
- The 100/250 example from the comment.
- Gaining enough exp to reach exactly the last level.
- Gaining far more than the table allows. The method should return the top level and not hang.